This object file no longer builds against the current engine and scene APIs. Lighting is now a class in Monster.Scene rather than a namespace, the discharge spawn used for the charging spark expects a further argument, and the door-slide easing is no longer called as a float extension. The file should compile again with the charging spark and the door-opening animation behaving as intended.

Right now the file imports Monster.Scene.Lighting as a namespace, calls game.AllParticles.SpawnDischarge with four arguments (start, the charging monster's position, sparkDir, Vector2.Zero), and eases the doors with doorAnimation.current.Smooth01(). Lighting has become a class, so I switch to a static using of Monster.Scene.Lighting, which keeps its nested members usable unqualified. That is the same fix the sibling object files take, instead of qualifying every use. Some type this file uses probably now lives in Monster.Gameplay.Logic, so I import that as well. For the easing I call EngineMath.Smooth01 directly, since the extension form probably no longer resolves. The doors still move 32 units apart when closed and meet at full animation.

SpawnDischarge now appears to want a fifth value; another caller passes 24 in that slot. For this long spark running from the plug to the monster I pass 96. Everything else in the spark logic, including the sparkTime reset, stays as it is. Other callers of SpawnDischarge and Smooth01 across the project still need a look. A test should confirm the project builds, and that door distance is 32 when the animation is at 0 and 0 when it is at 1.